In the drawing and hidden-entity code paths, the mesh is moved into the drawing surface's space by calling the operator's special method name directly instead of using the `*=` operator. This reads oddly and probably does not compile. The transform should use ordinary operator syntax and behave exactly as before.

In both places where a `drawingSurface` is present, `mesh` is transformed in two steps: first by `drawingSurface.TransformMatrix`, then by `drawingSurface.TransformScale`. Each step calls `op_MultiplicationAssignment` by name. C# normally rejects calling an operator by its special name (error CS0571), so this form is unclear and probably breaks the build. I am replacing each call with `mesh *= ...`. That uses whatever multiply operator the mesh type defines, which leaves the meaning unchanged. Because `mesh` is a local variable, assigning back to it changes only the local copy, as the call did.

The order has to stay the same: matrix first, then scale. When `drawingSurface` is null, the code must still skip the transform entirely. Other primitive files use the same pattern on their shapes and arcs, so they should switch too. A few point, line and circle calls elsewhere still use the method name and still need a look. A test should check that a surface with a non-identity matrix and a scale other than 1 gives the same transformed mesh as before, and that no surface leaves the mesh untouched.